When a craft is broken, the ingredients handed back can use the wrong quantity. If several recipes share an ingredient, the refund takes that ingredient's count from whichever recipe row comes first in the table. Players should instead get back the amount the current recipe actually consumed.

Right now, after FinishCraft, each entry in breakItems is matched with craftTable.First on res_id alone. That picks the first row in the whole table that uses the ingredient, whatever item it produces. That row's res_count, multiplied by CraftMultipier, decides how much goes back into InventoryDB. When an ingredient shows up in more than one recipe, the refund follows table order, not the recipe that was crafted. I'll narrow the lookup to rows whose item_id equals the NetworkController's CraftItemId as well as the matching res_id. That is the smallest fix and keeps the existing refund formula. I'll also update the comment to say the match is now per recipe.

There is one edge case. If the current recipe has no row for a broken item, First now throws where it used to quietly use another recipe's row. Whether breakItems can hold such an item still needs a check. I call FinishCraft before the loop, so I need to confirm it doesn't clear CraftItemId or CraftMultipier. A test should use two recipes that share an ingredient with different counts, break the second one, and assert the refund uses that recipe's count times the multiplier.